When I leave the dashboard to add someone in the phone's contacts app and come back, the contacts tab still shows the old phone book. A new contact who is a GEM user does not appear until a restart. On return, the tab should show the current phone book, and its new GEM users once the server has synced them.

Today OnResume only calls UpdateChatHistoryListUI, so returning from a chat refreshes the chat list. Nothing reloads the contacts, which means a contact added through btnAddContact stays invisible. InitUtil already does the work on first start: it syncs contacts via RestUtils.SyncContacts and then refreshes ContactsTabFragment.contactsAdapter. I will pull that adapter refresh out into a static InitUtil.RefreshContacts so the dashboard can reuse it. I will also track a paused flag set in OnPause, so that on the first resume I skip this, since InitUtil is already handling it. On a later resume I first call LoadContactList and refresh right away, so the phone book is current immediately. Then I sync on a background Task, because it is a network call, and refresh again afterwards.

The token needs to be read before the task starts. The refresh after sync runs off the UI thread, just as InitUtil's already does. That probably deserves a look, as does whether the adapter is null when the tab has not been built yet. The test should add a GEM account named Eve through the contacts app and then go back. It should check that Eve shows under "all" at once and under "GEM" after the sync completes.